At the terminal, "bounty" and "bounties" only show the full board. Players want to type "bounty <moon>" or "bounties <moon>", using the full name or a prefix, and see that one moon's bounty in detail. Anything that matches no moon should still go to the game's normal parser.

Right now the prefix handler only catches the exact words "bounties" and "bounty". Everything else returns true and goes to the game's parser. A matched command gets a fresh TerminalNode filled from BountyManager.GetBountyBoardText(). To support a moon argument, I check for "bounty " or "bounties " with a trailing space, so "bountyfleas" still falls through. I pass the text from the first space on, space included, to a lookup that resolves a moon's sync data by name or prefix. It returns null when nothing matches, and a null result means I hand the input back to the game.

The matching rules should be pinned by tests. Prefixes need at least three letters and must be unique. "fl", or "flea" when Fleaside and Fleamarket both exist, must reach the game parser. A full or distinct prefix such as "fleas" must find the moon. Moons with no valid targets need their own message. When the lookup succeeds, the node shows the moon's detail text instead of the board. Case handling should also be checked, since "bounties Lair" is expected to work.